After the entity picker dialog in EntityEditor closes, the editor keeps a reference to the already-disposed selection form. Any later call that goes through that reference, such as SetSelectedIds, then works on a disposed form. The editor should drop that reference once the dialog is gone.

Right now EditValue-style code in EntityEditor creates an ItemSelectionForm in a using block and stores it in _frmBrowser so that callbacks can reach it while the dialog is open. Nothing clears the field afterward. The using block disposes the form, and _frmBrowser is left pointing at a dead object. The existing comment even notes that SetSelectedIds after closing acts on a disposed form. So the field has to be reset to null when the dialog ends, including when ShowDialog throws.

I'll wrap the ShowDialog call and the nResult assignment in try/finally, and set _frmBrowser to null in the finally block. I'll put the reset inside the using block, not after it, so the field is cleared before disposal. The comment gets updated to match. Code that reads _frmBrowser probably needs a null check, which still needs a look. A test should open and close the editor, both with OK and with cancel, and then assert that the field is null and that calls like SetSelectedIds do not touch a disposed form.